The background update that refreshes shop reference data (suppliers, product types, brand categories, categories, attributes) crashes with a NullReferenceException when nobody has subscribed to its progress or completion notifications. The same happens in the product downloader and uploader. These workers should run to completion whether or not a UI or other caller listens. Headless callers and tests need to use them without wiring up dummy handlers.

Right now the updater raises `ItemUpdated(shop.ShopName, "...")` before each `ShopHelper.Update*` call and `Finished()` at the end. It invokes the delegates directly. If nothing is attached, the first call throws before any data is written, so a caller that only wants the side effects gets an exception instead of updated suppliers and categories. The downloader does the same with `itemDownloaded`, `itemDownloadFailed` and `finished`, and the uploader does it with `ItemUploadedEvent`, `ItemUploadFailedEvent` and `FinishedEvent`. There the throw can also land inside the per-row catch block, which itself raises an event.

I'll switch every raise to the null-conditional `?.Invoke`. I prefer that to guarding each site with an explicit null check, because reading the field once also avoids a race when a handler unsubscribes between the check and the call on the worker thread. I also prefer it to seeding the events with empty handlers in each class, because that would mean touching every constructor. The order of calls and the arguments stay the same, so subscribed handlers see nothing different. A test should run a download with no handlers attached and assert that every product row still reaches local storage.